In the AI routine that picks a destination room, two loops walk over cNumTurnsToReachRooms with an index named intCNumTurnsCounter. The name reads like a count of turns, but the variable is a position in the array of reachable rooms. That makes the "1st choice" logic and the rooms-to-ask logic harder to follow and easy to misread when maintaining the Clue AI. The index should have a name that says what it is: a position in the list of rooms the player can reach. Behaviour must not change at all.

Both loops have the same shape. The first loop checks each entry of cNumTurnsToReachRooms and considers it only when getCost is greater than zero. It then checks whether that entry's eRoom appears in eRoomsIHoldACardFor. If it does, it sets udrAILogic.eDestinationRoom to that room and returns. The second loop does the same, but it matches against eRoomsToAskAbout. In both loops the index is intCNumTurnsCounter. That name suggests it counts turns, when it actually indexes the array of reachable rooms, and the turn cost comes from getCost. Inside these loops the inner counters, intI_Hold_LoopCounter and intRoomsToAskCounter, are already named for what they index, so the outer index stands out as the misleading one.

I'll rename the outer index to intReachRoomIndex in both loops. Some uses go through this.cNumTurnsToReachRooms and some go through cNumTurnsToReachRooms directly. I'll keep that prefix exactly as it is at each site so the only difference is the identifier. I considered renaming cNumTurnsToReachRooms itself, because its name is also a bit awkward. But it is a field, so other parts of the class probably reference it, and that would make this a wider edit. A local loop index is contained: each declaration is scoped to its for statement, so the two loops can share the new name without clashing.

Edge cases are about correctness of the rename. Every occurrence inside each loop body must change: the bound check, the getCost test, the comparison, and the assignment. One leftover old name would either fail to compile or, worse, bind to some other variable if one with that name existed in an enclosing scope. I also need to confirm that intReachRoomIndex isn't already declared in an enclosing scope of this method. If it were, C# would reject the loop declaration. The code between the two loops also needs a look, to be sure it doesn't refer to the old name.

Nothing else has to change. No signatures move, and comparisons, bounds, and returns stay identical. A test should pin down that for a fixed cNumTurnsToReachRooms, eRoomsIHoldACardFor and eRoomsToAskAbout, the chosen eDestinationRoom is the same before and after. That includes the case where the first reachable, held room wins, and the case where entries with zero cost are skipped.